The host's command runner steps frames of a fixed 1/30 s of game time with only a short sleep between them, so game time runs far ahead of the wall clock. The game's real-time timers, such as gun fire rate, ability cooldowns and the server's rounds, fall out of step, so firing can't be exercised the way a player experiences it. Frames should keep pace with the wall clock by default. Tests that want fast, fixed frames should still be able to opt out. There should also be a script command that presses a UI button by the object path that "screen" prints.

Today RunFrame calls EngineLoop.RunFrame with FrameTime and then sleeps 5 ms. Wait turns seconds into a rounded count of frames. Each frame therefore advances 1/30 s of game time but takes only a few milliseconds of real time. That is fine for menus. The gun's timer and the server's rounds read the real clock, though, so holding fire for two game seconds shoots far fewer rounds than two seconds at the gun's rate would. A test that checks ammo spent against the fire rate can't pass in that setup.

I'll keep a Stopwatch in the runner and add a KeepPace switch that is on by default. When it is on, a frame first sleeps until 1/30 s has passed since the previous frame, then runs with the real time that has elapsed. That time is capped at MaxFrameTime, 0.1 s, so a stall such as a breakpoint or a slow scene load doesn't become one huge physics step. When it is off, the old behaviour stays: a fixed FrameTime followed by Thread.Sleep(5). I prefer this to simply sleeping 1/30 s per frame, because the frame's own work would make the game drift slower than the wall clock.

Wait can no longer count frames, because frames now vary in length. I'll track gameTime as the sum of the frame times that were actually run and loop until it reaches the target. The target is reduced by half a frame, so that a fixed-step Wait of n/30 s still runs n frames instead of one extra because of float rounding. One edge case: on the very first paced frame, lastFrame is zero, so the elapsed time is measured from when the runner was constructed. The cap keeps that harmless.

The test harness creates its runner with KeepPace set to false, so existing tests keep their fast, deterministic frames. A firing test turns it on explicitly, and I'll note that in the GameStart summary. Separately, tests now press row buttons with FindObjectsOfType<GoalsItemScript>()[i].Btn.onClick.Invoke(), which skips the interactable check and depends on the order the objects happen to be found in. A "click PATH" command matches Buttons by PathOf, the same path "screen" prints. It takes "#N" to choose the N-th of several rows at the same path. It reports "no active button" or "is not interactable" instead of invoking the button, so both a script and a test can assert on the printed line.

The tests should pin down three things. Clicking the first goals row's button claims the reward. Clicking the second row prints the not-interactable message. With KeepPace on, holding fire at a bot for about two seconds uses a number of rounds consistent with the gun's rate, and a hit damages the bot.